When a new category is created with several fields that each have a default value, only the last field's default ends up on the new P_ table. Every other field loses its default, so rows inserted without those columns get NULL instead of the configured value. All configured defaults should be applied to the table, one per field. The existing test for category creation should check that more than one default survives.

In the loop over the fields that builds the category table, each field with a non-null ValDefault gets its type from Tipo.GetTipoGenericByLettera. The code then assigns sqlfinesql a fresh "ALTER TABLE [P_...] ADD DEFAULT (...) FOR [field]" statement. Because this is a plain assignment, each field with a default overwrites the statement built for the one before it. Only the last one survives to be executed after the CREATE. The cause is simply that the statements are not accumulated.

The fix I want is to append to sqlfinesql instead of replacing it. Each ALTER already starts with a space, so the statements join cleanly into one batch. I'd rather keep this small than restructure the code, for example by moving the defaults inline into the CREATE TABLE or running each ALTER on its own. The trailing batch already exists and SQL Server accepts several ALTERs in it. I should check that sqlfinesql starts empty before the loop, or at least holds nothing that appending would duplicate. With one default or none, the result is the same as today.

For the test, the existing CreaNuovaCategoriaOld case only checks that P_Preventivi exists. I'll give Cliente a default and add a second non-key field, Stato, with its own default. Then I insert a row supplying only Numero and read back Cliente and Stato together. Before the fix, Cliente would be NULL and the concatenation would come back NULL, so comparing the result to both default values pins down that every field's default is kept.